In the council hall, picking a second item while the first one's upgrade request is still waiting for its reply makes the wrong item get the upgrade. When the reply arrives, the level goes up on whichever entry is selected at that moment, not on the one that was upgraded. This happens on both the business tab and the military (technology) tab. The fix should make the upgrade always land on the item it was requested for, so levels, the queue bar and cached data stay correct.

Both controllers behind these tabs hold a single mCurValue for the currently selected row. They also use it in UpCallBack, which runs when the server answers an upgrade. There, mCurValue's cur_level is bumped, the matching entry in mModel.BusinessData is patched, the config key business_id_level is built, the flag or reward and cooldown data is set, and the list item is redrawn. Clicking another row before the reply arrives reassigns mCurValue, so all of that lands on the newly selected item. The queue bar, driven by the request itself, still names the first one.

The fix I prefer is to remember which item the request was sent for, at the moment it is sent. I will put a separate mUpValue in each controller, set to mCurValue just before mModel.UpdateBusy. UpCallBack then reads only mUpValue for the level bump, the BusinessData lookup, the config keys, the isFlag decision, the cooldown fields and UpdateItem. In the business view, updateLabelData should keep using mCurValue, because the label panel describes the current selection. The alternative would be to block selection while a request is out, but that changes the UI behaviour rather than fixing the bookkeeping. Only one request is tracked at a time, and the queue already serialises upgrades, so one remembered value is probably enough.

The existing test covers only Sharp Blades on tab 3. I'll turn it into a theory so it also covers the business tab. There, Transport starts at Lv.0 and the second item at Lv.1, so after the upgrade both rows should read 1 and the queue title should read "Transport Lv.1". The military case stays as before: "2" and "0" with "Sharp Blades Lv.2". Both cases also check that no exceptions are raised.